The mock command collection is only usable as a concrete mock type. Code written against the shared command-collection abstraction can't be handed the mock, so it can't be tested without PC-DMIS running. The mock should be interchangeable with the real collection under the common interface, and its existing public API should keep working for current callers.

Right now MockCommandCollection only implements IEnumerable(Of MockCommand) and exposes Count, Add(commandType), Remove(MockCommand) and a typed GetEnumerator. MockCommand is getting ICommand alongside it, and the mock application is getting IPCDApplication, so the collection also has to satisfy ICommandCollection. If it doesn't, part programs exposed through the new abstraction have no mock collection to return. Count maps directly. Add and Remove need private explicit implementations. The interface speaks ICommand while the public methods speak MockCommand, and changing the public signatures would break existing mock-based tests.

For Add I delegate and return the MockCommand as ICommand. For Remove I TryCast to MockCommand. A foreign ICommand becomes Nothing, which I pass on to the existing Remove. I should check that Remove handles Nothing without throwing. The enumerator of ICommand just reuses the typed one, and that relies on covariance of IEnumerator(Of T), which should hold. A test should enumerate the mock through ICommandCollection, and it should add and remove through the interface and check that Count follows.